When this receivables form opens on a day that doesn't exist in the previous month (for example, March 31), the "from" date defaults to the wrong day instead of the 1st of the previous month. The default range should always start on the 1st of the previous calendar month, whatever today's date is.

On load, `dtpFrom.Value` is set by calling `AddMonths(-1)` on `GlobalVariables.CurrentDate` first and then subtracting `Day - 1` days, where `Day` is still the original date's day. That only works when the previous month has that same day number. `AddMonths` clamps to the shorter month's last day, so March 31 becomes Feb 28, and subtracting 30 days lands on Jan 29. Likewise, May 31 becomes April 30, and subtracting 30 days gives March 31. The existing comment's 15th-of-the-month example hides this.

The fix is to reverse the order. First subtract `Day - 1` days to reach the 1st of the current month, then call `AddMonths(-1)`. Day 1 exists in every month, so no clamping can happen. I'll update the comment to match. `dtpTo`, which subtracts `Day` days to get the last day of the previous month, is already correct and stays as it is.

A test should pin down the end-of-month dates (March 31 in leap and non-leap years, May 31), the 1st of a month, and January, which must roll back to December 1 of the prior year.